The phone-interface data access code calls several shared helper classes whose names, such as InstanceHolder0247, Sentinel0323, SingletonHolder80, ProtectedSelfHolder134 and SentinelHolder39, say nothing about what they do. Anyone reading the stock report, price count, serial tracking or sign-data methods has to open each helper to learn that it formats a value as text, computes over a DataTable or fills a table from a query. These helpers should have descriptive names that make the call sites readable, and runtime behaviour must not change.

In this file, the stock report method turns the results of Sentinel0323.Compute on dtRevenueReport into strings with InstanceHolder0247.Format. It does this only when the row count exceeds the IntConstants threshold, and it sets numberOne and numberTwo from the results. The price branch, taken when PriceType is empty, builds countSql with SingletonHolder80.Format, reads a scalar through DbHelperSQL.GetSingle, formats and trims it, and falls back to a resource string when the result is empty. The class names are unclear and hide these roles. I want each helper named after what it does: ObjectTextFormatter for the object-to-string formatter, DataTableExpressionEvaluator for the Compute wrapper, SingleArgFormatter for the one-argument format helper, QueryTableFiller for the Fill/Invoke helper and DataTableQueryRunner for the Query helper. I keep the member names Format, Compute, Combine, Call, Fill, Invoke and Query as they are. That keeps this a pure type rename with no change to signatures or logic, and it avoids the larger job of inlining the helpers.

These helpers are shared, so every call site has to move together. That includes the sibling PhoneInterface classes for PType/KType filters, serial tracking and user sign data, and probably more that still need a search so nothing still refers to an old name. The compiler catches any I miss. A test should confirm that the stock quantity and total, the count SQL, and the empty-string fallbacks give the same results as before. It should also cover the case where the row count does not exceed the threshold, where numberOne and numberTwo stay empty and the resource default is used.